The annual-leave proportional days calculation in pdiastanual gives wrong results when the period starts in one year and ends in the next. Results are fine within a single year, but leave often crosses New Year, so proportional entitlements come out wrong.

The existing tests for executeUdp only use ranges inside 2025. March 16 to May 10 with 24 annual days gives 3.73, and a reversed range gives 0. Nothing covers a start and end in different calendar years. The day count is probably built from parts of the date that restart each January, such as day-of-year or month and day, so a range over December 31 is undercounted or rejected. The fix should count the real elapsed span between the two dates. Patching a special case for the year change would still leave other wrong spans.

The reversed-range result of 0 must stay. Leap years need a look: 2024 is one, so a range from January 2024 into January 2025 checks that the extra day does not skew the result. I will pin two values with 24 days. November 1, 2024 to February 28, 2025 should give 8, and January 15, 2024 to January 10, 2025 should give 23.8.